The bag/skill test sets the role's gold to 50 but never checks that the client refuses an unaffordable action. We want the test to show that the smithy's strengthening, which costs 300 gold, sends nothing to the server when the role is short of gold.

Today the test sets role.Gold = 50 on the server side and goes straight to the skill tab through playerinfo. The client probably still holds the gold it had at login, so any affordability check it makes would use a stale amount. To make the client see the 50 gold, I go back in through systemset, changerole and jinruyouxi, then wait with InHome(30) until the home screen is back.

Next I open playerinfo, switch to the equip toggle and press QH. After letting the driver run a second, I assert under the m_log lock that no log line contains ": strengthen ". I check the server log instead of any on-screen message because the claim is that no request is sent. Then I click the skill toggle so the existing steps run as before.